In ShowInConsole, the message box local variable is misspelled "mesageBox". The dialog result is also stored in a variable that nothing reads. Please tidy this helper so it reads cleanly and carries no dead code. Behaviour must stay exactly as it is.

ShowInConsole builds a MessageBoxParameters object. It fills in the text, using Resources.UnknownError when the message is null or empty. It sets the caption to LocalizedResources.PRODUCT_NAME, the buttons to OK, the given icon, and Button1 as the default. Then it passes the object to SnapIn.Console.ShowDialog. The local is spelled "mesageBox", and the return value of ShowDialog goes into "result", which nothing in the method uses. That unused variable probably also triggers a compiler warning.

I'll rename the local to messageBox at every use, and call ShowDialog without assigning its result. With only OK on offer, the answer carries nothing the caller needs. I'll keep the property-by-property setup and the explanatory comment rather than switch to an object initializer, so the change stays purely cosmetic. Every property keeps the same value and the call happens exactly as before, so there is nothing new to test. Existing callers and tests should pass unchanged.